The function list sorts by name or by the document/module column, but the sort choice is still called "ByName" and "ByArea". "Area" does not describe what the second column holds. The sort setting should use names that match the columns, Name and Module.

The column-click handler writes the user's choice into _settings.FunctionSortType before it calls Sort(). Column 0 stores ByName and column 1 stores ByArea. The comparer switches on the same setting. ByName does a case-insensitive text compare. ByArea compares the document case-insensitively and, within the same document, falls back to the function name. So the second choice is really a module or document order, and "Area" is misleading. The FunctionSortType enum is probably being renamed to Name and Module alongside this, so both the handler and the switch have to follow or the file will not compile.

The sort behaviour itself stays the same: each column still stores its value, and each case keeps its compare. Other users of FunctionSortType still need a look. I also need to check how the setting is saved. If it is stored by member name, an existing "ByArea" or "ByName" value may no longer load and should fall back sensibly. A test should check that clicking each column stores Name or Module, and that the Module order puts "b" before "C" within "Main".